The comments in BoxModel describe the wrong scale. They say a pixel is 1/16 of a unit and that a pixel ends up about 0.0047 units. The mesh builder now takes geometry as given and only tiles textures by its scale factor. Anyone sizing a mob from these notes would be off by a factor of sixteen. The comments should state the real scaling.

BoxModel sets its root's localScale to pixelScale and bakes each part's mesh from sizes authored in pixels. The class summary and the root's constructor comment both say a pixel is 1/16 of a mesh unit, then scaled, so about 0.0047 units at 0.075. That no longer holds. BoxBuilder now treats its constructor argument only as texture tiling: UV equals position in the face plane times uvScale, and vertices are placed exactly where they are given. So a pixel stays one mesh unit, and after the root's scale it is pixelScale units, 0.075 in the example. The Px constant keeps its value of 1/16. It is probably what BoxModel passes to BoxBuilder, giving one 16-texel texture per 16 pixels.

I am only changing comments here, in three places: the summary, the Px comment and the localScale comment. There is no logic change. I considered renaming Px to say it is about UVs, but callers elsewhere may use it, so I will check its uses before deciding that. It is worth looking at other mob files for the same 1/16 wording. Since nothing changes at runtime, there is nothing for a test to pin down.